The combo-box setup code in the parameterize and simulation screens is hard to read and brittle. Every access to a combo's ComboWidth or SelectedIndex is wrapped in an explicit cast to DTGIntermediateComboBox, even though these controls are meant to be that type anyway. The cast noise hides what the code does. It also pushes type errors to run time: a control of the wrong type only fails when the form opens. I want these controls used directly as the combo type they are, with unchanged behaviour: same widths, same simulation-mode checks.

In this form's InitSize, each combo gets its width set to COMBO_WIDTH through an explicit cast. The combos are the three CO1/CO2/CO3 variants of cboIOut20mACO, cboIOut3MACO, cboIOutForAlarmCO, cboIOutModeCO, cboOutputValueCO, cboEPDALMCO and cboTFEALMCO. The cast looks like ((DTGIntermediateComboBox)this.cboX).ComboWidth. The same pattern appears in the simulation screen's InitSize for cboDO4142Logic, cboDO5152Logic, cboDOV1V2Logic, cboSimulationMode and cboDigitalInputLogic. It also appears in the close logic, which compares cboSimulationMode's SelectedIndex against SimulationMode.DISABLED.

The casts exist because ComboWidth, and probably the SelectedIndex access as written, were reached through a field whose declared type was more general than DTGIntermediateComboBox. That is why the code casts every time. The control behind each field is probably already a DTGIntermediateComboBox. If the field is declared with that type, the casts do nothing and can go. If it is declared with a base type, the cast is a run-time check, and it throws InvalidCastException when the form opens if someone swaps the control for a different combo.

The fix I'm choosing is to have these fields typed as DTGIntermediateComboBox where they are declared. That is probably in the designer-generated part of each form. Then every use site becomes a plain member access, like this.cboIOut20mACO1.ComboWidth = COMBO_WIDTH. The alternative the code itself suggests is to keep the casts and maybe factor them into a helper that takes a control and sets its width. That would only move the noise around. It would still defer the type check to run time and add an indirection for something the compiler can verify.

The behaviour has to stay identical. Every combo in this InitSize still receives COMBO_WIDTH, and the set of controls touched is the same. In the simulation close path, the two branches keep their meaning. If the selected index is not DISABLED, the user is asked via DTGMessageBox before CloseSimulationGUI. If it equals DISABLED, the GUI closes directly. Only how cboSimulationMode is reached changes, so the comparison against (int)SimulationMode.DISABLED is untouched. One thing needs checking: any place that relied on the field being the base type, such as event wiring, shared handlers taking a base combo, or code assigning a different control to these fields, must still compile once the declared type is narrower. Event handlers with a sender parameter are unaffected.

Beyond these two files, the field declarations themselves have to change. Other screens probably use the same cast pattern and should be cleaned up together, so the codebase doesn't mix styles. Anywhere a cast to DTGIntermediateComboBox remains on a field that is now declared with that type is just redundant. A search for the cast string should find what's left. I should also make sure the designer still round-trips: reopening the forms in the designer must not revert the field type or drop the custom control.

Tests here are mostly compile-time. Building proves the fields expose ComboWidth without casts. For behaviour, a test should open each affected form, call InitSize through normal construction, and assert that every listed combo reports ComboWidth equal to COMBO_WIDTH. For the simulation screen, a test should confirm that closing with cboSimulationMode set to DISABLED calls CloseSimulationGUI without a prompt. Any other index should go through the confirmation dialog first.